The position-info helpers, along with the filter set, object loader and query builder code, need to build with an older Visual Basic compiler and framework. These probably lack local type inference, LINQ, lambdas and the inline If operator. Today the code uses those features, so it will not compile there. The code should build on that toolset while behaving exactly as it does now. That includes the culture-invariant formatting and row order of the jagged arrays used to save and restore PositionInfo values.

Right now ToJaggedArray builds its rows with infos.Select and a lambda, then calls ToArray. It produces one row per dictionary entry: the key, StartRecord, MaxRecords, OrderBy and ApproxRecords, with the numbers formatted in the invariant culture. FromJaggedArray and ApplyPositionInfos loop with For Each over untyped loop variables, which relies on Option Infer. On a compiler without inference and LINQ, none of this builds. The same goes for the matching spots in the filter set, the loader and the query builder, which use loop inference, Select, FirstOrDefault, ToList and the If operator.

I'll replace the Select with a For Each over KeyValuePair(Of String, PositionInfo) that adds each row to a List(Of String()), then return rows.ToArray(). That keeps the dictionary's enumeration order, which is the order Select gave. I'll give every loop variable an explicit type: String() for the parsed rows, and the KeyValuePair type for applying values to the pump. I'd rather write plain loops than bring in a helper library of LINQ look-alikes. Plain loops stay readable and add no dependency. In the other files I'll replace the If operator with explicit If statements, or with IIf only where evaluating both branches does no harm.

The parsing, the Nothing check on rows and the way values are written into the pump's own PositionInfo objects must stay as they are. A test should round-trip a dictionary through ToJaggedArray and FromJaggedArray and check every field. It should check that the numbers are written in the invariant culture, that row order matches enumeration order, and that Nothing gives an empty dictionary.